The stage editor lets me place obstacles, items and events, but I cannot take any of them back. A misplaced flame row, vine, water, item or event marker stays in the stage. It also stays in the saved stage and in the generated settings, so the only fix is to start over. I want a right-click on a placed piece to remove it completely: from the scene, from what gets saved, and from what gets generated. A right-click while I am still placing something new should not remove anything that is already placed.

Right now the controller's Update only moves the camera to follow the slider. Pieces are placed and then fixed, and each kind records its positions in its own registry. For obstacles that registry is obstacleType2setting, a "|"-joined list of positions. Nothing ever takes an entry out again. There is also a quieter problem in SaveStage. It writes an obstacle type to PlayerPrefs only when that type's setting is not empty. If I remove every vine, the empty setting would be skipped and the old saved value would come back on reload. So removal needs a save change too: save every type that has an entry in obstacleType2setting, even when its value is empty.

The first rule is that a right-click must not remove anything while something is still being placed. The piece scripts probably already use the right mouse button to drop an unplaced piece. I plan to give EditorPlaceObject, EditorPlaceItem and EditorPlaceEvent an isFixed accessor over their isPlaceOK flag. The controller will only try a removal when every piece in the scene is fixed. Scanning with FindObjectsOfType on a click is cheap enough in an editor.

Finding what is under the mouse differs for each kind. Obstacles sit on the WhatIsObstacle layer, so Physics2D.OverlapPoint finds them. Items use the WhatIsItem mask from EditorItems. Event markers have no collider, so I will match them by distance from the mouse: less than 0.5 horizontally and less than 1 vertically. When I remove an event I must also destroy its text label, or the on-screen caption, such as the storm text, would stay behind. I check obstacles first, then items, then events, and stop after the first hit.

Obstacles are the tricky case. A row of flames or water is one GameObject whose BoxCollider2D has been widened, but every cell in the row was registered as its own position. If I removed only transform.position.x, the other cells would stay in the registry. Instead I divide the widened box width by the collider width of the single-cell prefab and round to get the cell count. Then I unregister posX plus i times the width for each cell. Positions are removed as posX.ToString("f2") strings. That matches the two-decimal form the saved settings use, such as "4.00|5.50". A vine may hide an item, so removing a vine must also unregister that hidden item through EditorItems.

The removals rely on helpers outside this class: unregisterItemPosition, unregisterVineHiddenItemPosition and getVineItemType in EditorItems, and unregisterEvent in EditorEvents. Each has to edit its own registry, and the item side probably also has to keep its item lists right. I still need to check that those registries rebuild the saved and generated lists correctly.

The test should cover the whole path. Place a flame row, a vine hiding a knife, a water row, a wine item, a storm event, and an eclipse that is still being placed. A right-click on the vine should drop the pending eclipse while the vine's setting stays "9.00". Right-clicks should then remove the vine, the storm and the water row, leaving one obstacle object and no storm text on screen. After saving and reloading there should be two obstacle objects, one item and no events. The generated settings should list only the background count, the flames at 4.00 and 5.50, and the wine, with no VINE, WATER, KNIFE or event entries left over.